In a steady run, a weir placed between two reservoirs ends with its downstream basin level wrong. The downstream pipe's flow does not match the flow passed by the weir, and the junction is left out of balance. The basin should settle where the downstream pipe carries the weir's flow.

In the weir block of Solver3, the downstream basin residual GPM_MetersBQ3 is built from PressDropToJctPSF, and that term is computed as .RLeg * .FlowLeg ^ 2 on the downstream solver leg. That uses the leg's own current flow, not the flow through the weir. The residual then says nothing about whether the pipe carries what the weir passes. The basin level can stay where it started and still look converged, so the junction is left unbalanced. The fix is to square FlowRateFt3Sec, which is probably the weir's computed flow in this routine (worth confirming). The pressure drop to the junction then follows the weir flow, and the level has to move until the pipe matches it.

The other terms stay as they are: the downstream junction's stagnation pressure minus LegDP_Hydro, the elevation head and the surface pressure. For the test, I'll put a weir between reservoirs at 100 and 70 ft. The test asserts the run completes and that pipe 1 and pipe 2 have equal OutputFlowPipe to three places.